The test harness opens a new database connection for each stored-procedure call and never releases it, so connections pile up over a long sweep. Worse, if restoring the basestation data fails, the error is only printed and the sweep carries on. The next outage or error-injection run then overwrites the backup that still holds the untouched anchors. A failed restore should halt the sweep, and connections should be released after each call.

Each helper (the ones that run spTimestampAccuracy, spBasestationDown, spInjectErrors and spBasestationRestore) creates a SqlConnection, opens it and runs the command inside a try block. The connection is never disposed, so it stays open until the garbage collector gets to it. Over many iterations that probably exhausts the pool or at least holds server sessions open. I'll make each connection a using declaration so it is disposed when the try block's scope ends, including on the exception path. A using declaration is lighter than wrapping each body in a using block, and it keeps the existing layout. The SqlCommand objects would benefit too, but the connection is what holds the server resource, so I'll leave the commands alone.

The restore helper's catch writes e.ToString() to the console and swallows the exception. Swallowing is tolerable for the accuracy, down and inject helpers, but a failed restore leaves the data modified. The following spBasestationDown or spInjectErrors run would then overwrite the backup that still holds the original anchors, and those would be lost for good. So the restore catch keeps the logging and then rethrows with a bare throw, which preserves the stack trace, and a comment explains why. Callers of the restore helper probably have no handler of their own, so the sweep will stop there, which is the intent. I still need to check that nothing upstream catches and continues. A test should pin down that a failing restore propagates its exception and that no further down or inject call runs afterward.